When the arbitrage pre-order estimate is refreshed while the stock and option capital together total zero (for example, before any quantity is entered), working out the return rate throws. The estimate should still fill in, with the return-rate cell left blank.

The update routine fills the dgView estimate grid. The capital row holds the stock and option values. The fee row holds stockFee + optionFee. The profit row holds totalarbitrageMarketValue minus both fees. The return row, dgView[3, 4], is profit divided by (stockValue + optionValue). The code's own comment says a zero total makes this division throw. So a ValueChanged action on an empty pre-order stops the update at that cell instead of showing the estimate.

I will compute the return only when the total capital is not zero, and otherwise leave the cell empty. A blank fits better than a made-up "0.00%", because there is no real return to show. A blank also does not hide the condition the way a catch-all would. Profit and fees are still written before the check, so they keep showing.

A test should open FormArbitragePreOrder with no positions and raise ValueChanged. It should then assert that the capital row reads 0, 0 and $0, and that the return-rate row has an empty value cell.